The FendeVo product-list control no longer builds against the reorganized Meta framework. Some namespaces it imports are gone, and the type of the current request context now lives elsewhere. It has to compile and keep listing products, like the other FendeVo controls being moved over.

The control imports Meta.Web.Scripting and Meta.Web.Template, and the framework no longer provides either one. It also declares its context variable as MContext even though MContext.Current now returns a Meta.Web.CurrentContext. Controls, Passport and the core Meta types have moved into their own namespaces, so the file has to import Meta, Meta.Controls and Meta.Passport. I keep Meta.Web, Meta.Web.Controls and Meta.Web.Security, because some types probably still resolve from those namespaces. In Page_Load I declare mc with its fully qualified type, Meta.Web.CurrentContext. A short name would be ambiguous now that both Meta and Meta.Web are imported. The sibling controls use the same pattern.

The behaviour stays the same. cnID still comes from mc.GetIntFromQueryString("c"), and the brandList event wiring does not change. Importing both old and new namespaces risks ambiguous type names elsewhere in the file, such as ObjectSet, and I still need to check that. The project build is the real test. It has to compile with no ambiguity errors, and the product list for a channel has to render as before.